When a persisted query object fails to load through PPRObjectPersistenciesModel.getObject, the error is stored in the session under a property key that does not identify the object that failed. That makes the failure hard to look up afterwards. The error should be stored under a key tied to that object's ID so callers and tests can retrieve it.

Right now, when getObject hits an error, it prints the message, traces the exception and rethrows. Before rethrowing it sets a session volatile property named "PPRQueryServices.Result." plus `_id`. That prefix belongs to a different service, and concatenating `_id` directly probably gives the object's string form rather than its plain ID. So anyone looking for the stored error would have to rebuild a key that doesn't match what the model is or how the object is identified. I'm changing the key to "PPRObjectPersistenciesModel.Object." plus `_id.getID()`. The catch block still rethrows, so callers see the same behaviour apart from the key.

In the existing test, the saved-queries database points at a nonexistent folder. I'm extending that test to fetch the query's object through getQueryResultModel with "QueryAdapter" and the query's portal UID. It should pin down two things: the object comes back with a null "AttrName" value, and the session property under the new key, built from `query.getId()`, holds a CATPPRAccessError.